The tower-mask code in AvatarBehaviour has names that hide what it does. ChangeTower's float parameter is called phase even though it holds an absolute target time, and the doc comment has to warn readers about that. The completion helper that hides a mask has the cryptic name CTcallback. Both should be renamed to match their real meaning, with no change in behaviour, so the code can be read without the warning.

ChangeTower takes the current time and a float it subtracts that time from to get the remaining span. The first half of the move takes half of that span, and the second half takes a random part of it. The float is named phase, but it is an absolute target time, not the phase counter used elsewhere. That is why the summary carries the line "phase here is an absolute target time, not the phase counter." Renaming the parameter to targetTime makes that warning unneeded, so I drop it from the doc. The callback CTcallback only calls SetActive(false) on mask[num]. HideMask says exactly that. It is used in two places: the sequence OnComplete in ChangeTower and the inner tween OnComplete in the later block, which also calls AddGoal first. Both call sites need the new name.

This fits the matching cleanup in the related files, where ChangeBC becomes ResetDeadCount, the cp-prefixed goal variables get plain names, and the GameStatus comment is updated. I'm renaming rather than adding comments because the names are what mislead. Both members are private or file-local, so callers elsewhere should be unaffected, but I'll search the project for other references to be sure. Nothing should change in behaviour. A check should confirm that towers still move in two steps, add their goals, and hide their masks at the end.